When a multi-part compressed XML response delivers the same part twice, the handler counts the duplicate as a new part. It can then think all chunks have arrived and finish with data missing. Duplicate parts must not advance completion. Only distinct parts should count toward the total.

Today MultiPartXmlResponseHandler copies each incoming part's bytes from response.Buffer into _objectModelCompressed. It then increments _partsReceivedCount without condition and treats the response as complete once that count is at least response.NumberOfChunks. A retransmitted or duplicated part therefore counts twice. If one part is repeated and another has not arrived yet, the count can reach NumberOfChunks while a region of the buffer is still unfilled, and the handler moves on to finish early with incomplete data. The fix is to count each part once. response.Offset identifies where a part lands, so I'll track the offsets already seen in a HashSet<int> field and increment only when HashSet.Add returns true.

Rewriting the bytes of a duplicate is harmless, presumably because it is the same content, so I leave the copy loop alone. I'm not rejecting duplicates outright because the only goal is to keep the count honest. The set is per instance, which assumes one handler per response. That needs a look if handlers get reused or reset elsewhere. A test should send the same offset twice plus the remaining chunks and check that completion fires only after every distinct offset has arrived.